After the supported PIDs are read, the app re-initializes the adapter immediately. Spaces in the ELM adapter's responses are never switched off first, which probably makes the responses harder to parse. The primary display of the protocol description should also use the interpreter's protocol text.

Right now OnModeChanged calls InitializeAdapter on OBDInterpreter as soon as the mode reaches PIDS_HAVEBEENREAD. That branch also increments the launch count and may show the rating dialog. I want a step in between: first ask the interpreter to turn ELM spaces off with DisableSpaces, and only call InitializeAdapter once the mode reaches SET_ELMSPACES_OFF_COMPLETED. Chaining on the mode event keeps the same asynchronous, event-driven pattern the handler already uses. Calling both methods back to back in one branch would not wait for the adapter to answer. The launch count and rating dialog stay in the PIDS_HAVEBEENREAD branch, so they still run once per read. DisableSpaces and the new mode value have to exist in the interpreter and the OBDMode enum. I still need to check that the interpreter raises SET_ELMSPACES_OFF_COMPLETED even when the adapter rejects the command. If it never does, initialization would stall.

For the DESCRIBE_PROTOCOL record, I'll read the interpreter's new ProtocolText property instead of ProtocolName. ProtocolText returns the protocolName field. A test should check that PIDS_HAVEBEENREAD leads to DisableSpaces and that InitializeAdapter runs only after SET_ELMSPACES_OFF_COMPLETED.